When the client's Mode setting is missing or cannot be parsed, the fallback mode and the case that loads the QUATAZA agent for it are written as `default(ClientMode)`. That hides which mode actually applies. The fallback should name the DESIGN mode explicitly so readers can see which mode is in effect without checking the enum's declaration order.

In ConfigureModuleCatalog, Mode is parsed case-insensitively into AppConfigurationManager.Mode. If parsing fails, the value is set to default(ClientMode), and a switch case on default(ClientMode) injects QUATAZAAgentModule. Both depend on whichever member of ClientMode has the value zero, which I take to be DESIGN. That coupling is invisible. If someone reorders the enum or gives it explicit values, the fallback quietly becomes a different mode, though the case label on default(ClientMode) moves with it, so the fallback still loads the QUATAZA agent. Naming ClientMode.DESIGN in the assignment, the case label and the comment states the intent directly.

One edge case needs care. An unparseable string must still land in a case that injects QUATAZAAgentModule. TryParse also accepts numeric strings, so "0" already maps to whatever member holds zero. I should confirm in the enum declaration that DESIGN is that member, so the behaviour does not change. A test should check that a null Mode and a garbage Mode both end up as DESIGN with QUATAZAAgentModule injected.